The Model data contracts store dates, quantities and amounts as strings. Callers must parse them, and formats can vary. The beneficiary holding contracts should expose these values as proper dates, whole-number quantities and decimal amounts. Then consumers get typed data and consistent serialization.

The holding contract in this file declares DTRANUPTODATE and NSCRIPQTY as strings. Its companion beneficiaryholdingSC does the same with NFACTORVALUE and NMARKETVALUE. Every consumer has to parse them, and nothing stops a malformed value from reaching the wire. The same string-typing shows up across many Model contracts, and those are being moved to DateTime, int, double and bool together. So I keep this file consistent with them: DateTime for the transaction date, int for the scrip quantity, and decimal for the factor and market values. Decimal rather than double fits monetary amounts and avoids rounding noise.

These are non-nullable, unlike DEXECDATE or SERIESDATE elsewhere, which became DateTime?. If the underlying data can be null, mapping will probably fail or yield default values, so the data access code that fills these still needs a look. Code that assigns formatted strings to these properties must be updated to assign the typed values. Clients of the service will see a changed wire format. A test should round-trip a populated contract through the DataContract serializer and check the date, quantity and decimals survive exactly.